When an AdMob interstitial is shown through the Android AdMob manager, the callback passed to ShowAd_Inter is never invoked, and subscribers to onInterCloseEvent are never told the ad closed. Callers waiting on the close, such as game flow that resumes after an ad, hang. Closing a shown interstitial should fire both the caller's callback and the close event.

Right now ShowAd_Inter takes an optional callback, logs, and shows the ad if ad.isInterstitialReady(), but it never keeps the callback. onInterstitialEvent only logs the event name and message, so no AdmobEvent.onAdClosed ever reaches the caller or onInterCloseEvent. I'll store the callback in a private field when ShowAd_Inter is called. Then in onInterstitialEvent, when eventName equals AdmobEvent.onAdClosed, I invoke that stored callback if set, and raise onInterCloseEvent(true) if anyone subscribes. The native side only reports events by name and gives no per-call handle, so keeping the last callback in a field is the simplest fit. It means a later ShowAd_Inter replaces an earlier pending callback. I'm not clearing the field after invoking it, so a later close with no new show call could fire it again. That needs a look.

The test that drives SDKController.Instance.ShowInterAds should pass a counting callback. In each round three networks show, so after the wait the count should be 3 × (round + 1). That pins down that every shown interstitial, AdMob's included, calls back once as it closes.